Colours typed by hand into the watermarking settings come out wrong. "#f00" gives a nearly black red instead of pure red. "rgb(100%,0%,0%)" gives channel value 100 instead of 255. An opacity written with a space after the comma, as in "rgba(255, 0, 0, 0.5)", is rejected. People write colours the way CSS does, so these three forms should mean what they mean in CSS. That is short hex with each digit doubled, percentages scaled to 0..255, and spaces around the opacity ignored. Every place that parses these colour strings should agree.

Right now parseInt in this colour parser checks that a "%" value is a whole number from 0 to 100 and then returns it as it is. So "50%" lands as channel 50, not about 128, and the doc comment even says so. The three-digit hex branch takes one character per channel, so "f" is read as 0x0F (15) rather than 0xFF. The opacity parse uses only NumberStyles.AllowDecimalPoint, so leading or trailing whitespace fails the TryParse, and a value like " 0.5" after a comma never reaches the 0..1 range check.

The fixes stay small. Percentages become Math.Round(p * 255 / 100), so 100% gives exactly 255 and 50% gives 128. Short hex builds a two-character string from each digit, which leaves the later hex-to-int step unchanged. The opacity parse adds AllowLeadingWhite and AllowTrailingWhite but still no sign flag, so "-0.5" still fails there. I keep the invariant culture. I could trim the string before parsing, but widening the NumberStyles keeps the one call site and its comment easy to follow. The doc comments need to say what the code now does.

The same logic lives in two other parsers, the watermarking settings reader and the CSSParser utility. The settings reader needs the same three changes and the CSSParser utility the percentage and opacity changes, or the results will depend on which path reads the colour. In the settings reader, the unknown-name check compares against Color.FromArgb(0,0,0,0). Color equality also looks at the name, so that comparison should use ToArgb() == 0 instead. A test should write "#f00", "rgb(100%,0%,0%)" and "rgba(255, 0, 0, 0.5)" into the WATERMARKING section. It should then check by ToArgb that these load as opaque red, opaque red, and red with alpha 128, through both load paths.